On the mobile downtime and ticket screens, the start and end date-time fields each use a different UI style. These are MultiControlDateTime24Hour here, MultiControlDateTime on another downtime screen, and short-time or long-date-time styles on tickets. The times should be picked through one consistent date-time control, so entry looks and behaves the same everywhere and is stored correctly.

In this controller's config, the DOWNTIME ControlMapGroup maps START_DATETIME and END_DATETIME with UIStyle='MultiControlDateTime24Hour'. START_DATETIME keeps AllowChangeOnNewOnly='True'. The other downtime screen uses 'MultiControlDateTime', and the ticket screen uses 'DateTimeAsShortTime' and 'DateTimeAsLongDateTime'. These are several variants of the same kind of field. I'll switch both properties to the plain 'DateTime' style and leave the other attributes untouched, along with DURATION's 'Duration2DigitHour' mapping. Keeping the 24-hour variant here would keep the inconsistency. Whether 'DateTime' renders 24-hour time on the device probably depends on the control's own formatting, and that still needs a look.

The same swap goes into the ticket and other downtime controllers. The test needs a helper that opens the time picker through the "#txtTime2" + label text view, sets the hour and minute, and presses OK. The test should add a downtime on Well 102, pick 06:30, and enter a duration of 02:00:00. Then it should check that the server row has START_DATETIME at the entered day plus 6.5 hours and END_DATETIME derived as plus 8.5 hours.